Two scene components have names that say nothing about their purpose. One draws a trick texture that rises and fades out. The other holds a reference to the trophy transform. Both names make the level-building code hard to read. They should carry descriptive names, and every place that builds a level should keep working as it does now.

In the level setup, each of the six trick prefabs gets an XF component with its tex assigned. The "Scenery" object gets an MMMMMM component whose trophy field points at the trophy's transform. XF grows a sobe size value and lowers Xc by 0.01 each frame, applying it as GUI.color alpha. It destroys its game object once Xc is at or below 0.05. So XF is a fading trick banner, and Xc is really an alpha value. I'm renaming the classes to TrickFade and TrophyHolder, and Xc to alpha, dropping the pointless local copy. This is a pure rename, not a wrapper or alias, so nothing keeps the old cryptic names alive.

The public fields tex and trophy keep their names, so the assignments here carry over unchanged. Other scripts or scene references that look up XF or MMMMMM by type still need a search and update. A test should build the level and check that each trick prefab has a TrickFade with its texture and that Scenery's TrophyHolder points at the trophy. It should also confirm that the fade still destroys the object at the same threshold.